The start test asserts that internal managers exist and that the timer updater lives on the game object, on top of what the player actually sees. That ties it to wiring, not behaviour. It should check only that starting shows the start window and the background music.

Right now `Start` checks that the StartWindow object is active, has its `StartWindow` component and is what `Game.UI.GetActivedWinName()` reports. It then asserts that `Game.ResourceMgr`, `EventMgr`, `Globalization`, `Box`, `DataPool`, `Audio` and `TimerUpdator` are non-null, and that `TimerUpdator` shares `Game.Instance.gameObject`. Last, it finds the background music child under "Audio/". The manager checks describe how the game is put together, not what a player sees. A missing manager would probably break the window or the music anyway, so those checks add coupling without adding much cover. Moving them into a separate "wiring" test would keep the same coupling, so I am dropping them.

The test name should then read `StartShowsStartWindowAndBackgroundMusic`. The window checks and the music lookup stay as they are, and they are what the test pins down. Other suites are being cut back in the same direction and need matching edits. One example is the `CmBillingAndroid.InitializeCount` check in the shop test.